The daily plain split (job 19) leaves the new database incomplete when it runs on the host's pooled connections. The server stops Firebird, moves the live database to the old path, puts a copy of the template in its place and starts Firebird again. The work after the restart then runs on connections that belonged to the stopped server, so devices can end up without their tables or last records in the new database. Every device should have its tables and its last record in the new database, with the old database keeping all rows, and a test should cover this.

Today `ManageFirebirdService` runs "net start" or "net stop", waits for the command to exit and never checks the exit code. It does nothing about the client's connection pool. The split stops Firebird, swaps the files and starts it again. After that it recreates each device's tables in the new database and copies each last record across, and those steps probably open connections through the same pooled connection strings the server used before the stop. Those pooled connections were made to a server process that no longer exists. Reusing them fails, or at least cannot be trusted, so the later steps error out or quietly do nothing for some devices.

The simplest fix point is the restart itself. When `ManageFirebirdService` starts the service, I will call `FbConnection.ClearAllPools()` right after `WaitForExit`, so every later open makes a fresh physical connection. I only clear on start, not on stop. Connections taken while the server is down would fail anyway, and clearing once after the start covers everything the split does next. I could instead clear pools at each call site in the split, or turn pooling off in the connection strings. The first scatters the same concern over several places and is easy to miss when a step is added. The second slows every query the host makes just to handle a rare, deliberate restart. I will also update the doc comment to say pools are dropped after a start.

The bug only shows against a real Firebird, so the test has to be an integration test. In a fresh folder under /tmp it creates a live database. It registers three devices (PLA33, FCR and PLA44) in pms_ds_config.xml, builds a `Server` from `Program.LoadConfiguration`, creates each device's tables and inserts two PLA44 rows for Day1 and Day2. Then it calls `SplitCurrentDatabase` with the old path in the same folder. Firebird must be able to open files the server moves and copies, so the folder gets the firebird group with setgid. Stopping the real service needs root, so I put the ServiceControl stub directory at the front of PATH and the server's "net" resolves to the stub.

The split runs in the background, so the test polls `DatabaseSplitCompleted` for up to 600 tries of 100 ms. Then it asserts that `DatabaseSplitErrors` is empty and that the table counts in the new database are 6, 2 and 20 for the three devices. It also checks that the PLA44 last record in the new database is Day2, that the new table holds one row and that the old database still holds both.

Edge cases come from the environment. The installation may have no template under CommonApplicationData, so the test makes one from an empty database and deletes it afterwards only if it created it. The split writes a history file at `Utilities.PmsDsHistoryPath`, so the test saves its bytes beforehand and restores or deletes it at the end.

Cleanup has to hold even when the split fails partway. The finally block stops the server and restores PATH. It then runs the stub's "net start FirebirdServerDefaultInstance" so Firebird is never left stopped, clears the pools in the test process and deletes the folder. Without that restart, one failure here would take down every later database test.